Saving a new note from the notes form can go wrong when the user is not actually editing. A note may be created even though no edit is in progress, and the form releases the notes lock even when it does not hold it. That can free a lock another user or session owns. Saving should only create a note during a real edit, and should only release a lock that this form holds.

Right now the save handler reads the connected collaborator and the text box content. It then calls NotesService.Create for notes.Dossier and always calls NotesService.UnlockNotes before resetting the box to newNoteDefaultValue. Nothing checks the form's editing state first, so the handler can fire while the box still shows its placeholder and create a stray note. The unconditional unlock is also a problem. If this form never took the lock, or already lost it, it would release a lock that belongs to someone else.

I'll return early when editing is false, before anything is created. I'll also call UnlockNotes only when NotesService.HoldLock reports that we hold the lock for the dossier. I'm not forcing an unlock blindly, and I'm not dropping the unlock, which would leave our own lock stranded. Whatever sets and clears editing probably needs a look to confirm it tracks the lock correctly. Tests should cover three things: saving while not editing creates nothing; saving while holding the lock releases it; saving without the lock leaves the other holder's lock intact.